Touch input never registers. The field that holds the current touch is never refreshed, so every touch query sees no press and the per-frame movement delta is always empty. Each frame should reflect the first active touch on the device, or no press when nothing is touching.

Right now Update copies lastTouchData into oldTouchData each frame, but nothing ever writes to lastTouchData. It keeps the default TouchData it was created with, so both values stay empty and GetTouchSubPos can never produce a delta. The fix is to read the touch state for deviceIndex from Touch.GetData right after the previous value is saved. The ordering matters: saving the old value first is what lets the delta span one frame.

I'll keep only the first touch point, because the class tracks one TouchData rather than a collection. Multi-touch would need its own API. When the count is zero I assign a fresh TouchData so a release is seen as no press. Keeping the stale point would leave a finger looking held down. The doc comment on lastTouchData has to change to describe this. A test should check that a touch appears the frame it arrives, that the delta matches the movement between two frames, and that lifting all fingers resets to no press.